The award icon for Lola's cookie, crystal and life rewards is currently set with the award type and amount passed to SetSprite as separate arguments. These three cases need to use the object-array form SetSprite takes for extra data, so the icons still set up correctly and the calls stay consistent.

In the switch over MainGameAwardEnum, the COOKIES, CRYSTALS and LIFE cases each call AwardIcon.SetSprite with BonusIconEnum.LOLA, the enum value itself, and award.Award as separate trailing arguments. SetSprite's signature is probably changing in another file to take a single object array for sprite-specific data, so these calls will no longer compile or will bind to the wrong overload. I'll pass an object array holding the award type cast to int, followed by award.Award. I'm casting to int rather than boxing the enum because the receiving code probably unpacks the first element as an int. Whether that holds still needs a look.

I'm not adding a typed overload. A single generic payload keeps SetSprite uniform across icon kinds. The cost is that the element order becomes an implicit contract, so the consumer has to read index 0 as the type and index 1 as the amount. I'll check the other SetSprite call sites and the LOLA branch inside it. A test should pin that each of the three awards shows the expected sprite and amount.